Calls into the native bridge's entity lookups pass bare numbers (0, 1) to say which entity kind is meant. That makes the code hard to read and easy to get wrong. Every call site should name the entity type explicitly, with unchanged behaviour.

The player wrapper passes 0 to Bridge.EntityGetName for its Name, and 1 to Bridge.EntityIdFromHandle when it resolves the vehicle it is in. The native argument decoding does the same thing: it passes 1 for vehicle handles and 0 for the killer player in the death event. Nothing ties these numbers to a meaning, so a reader has to guess that 0 means player and 1 means vehicle. The RAGE.Elements.Type enum already names these kinds, so I use (byte)Type.Player and (byte)Type.Vehicle instead. I prefer that over private constants, because the enum is the one source for entity kinds.

This only works if Type.Player is 0 and Type.Vehicle is 1. I need to confirm that in the enum's definition before changing anything, or the lookups will silently target the wrong pool. I also need to check that the bridge expects a byte. I'll change all the call sites together and search for any other literal kind arguments. A test should check that the enum values match what the bridge expects, and that a player's Name and Vehicle resolve the same as before.